When the product edit form opens, it fetches the same "单位" (unit) base-info list from the database twice: once for the unit dropdown and once for the purchase-unit dropdown. It should load that list only once. The two dropdowns must still select independently, so that choosing a unit does not also change the purchase unit, and vice versa.

Right now the load code calls DbOperBas.sdb.GetListBaseInfo with the same "BaseInfoTypeName='单位'" filter and the current shop code two times, and passes each result's Tables[0] to BindCombo for cbxUnit and cbxPurchaseUnit. The product type and supplier lists are loaded once each, so the unit list is the only duplicate round-trip. The obvious fix is to query once, keep the DataTable, and bind it to both combos. But if two combo boxes on one form use the very same DataTable as their data source, they probably share a binding position, and selecting in one moves the other. That is exactly what must not happen here.

So I query once and bind cbxUnit to the table. I bind cbxPurchaseUnit to units.Copy(), which holds the same rows in a separate table, so each box keeps its own selection. The copy is cheap for a small lookup list. I add a short comment so nobody later "simplifies" it back to a shared table. A test should pin that both dropdowns show the same unit entries, that changing one leaves the other's SelectedValue alone, and that loading an existing product (pID > 0) still sets each box to its own stored value. I should also check whether BindCombo does anything that depends on receiving the table straight from the query.